The test helpers simulate a player's finger swipe in two places: the shared game host's swipe-until routine and a private helper inside the stage tests. The two copies can drift apart. Other test classes should be able to perform the same press, drag and release through one shared helper, so that every test drives input identically.

Right now SwipeUntil builds its own gesture inline. It presses button 0, moves MousePosition from a point a third of the way up the screen toward the target over four steps (i from 0 to 3, dividing by 3f), then releases without stepping again. StageTests carries a private Swipe that does the same thing for any frame count and divides by Math.Max(frames, 1), so a zero-frame tap does not divide by zero. It also takes one extra Player.Step after release. I'll move that helper onto GameHost as a public static method, have SwipeUntil call it with 3 frames, and point StageTests at GameHost.Swipe. Inside GameHost it can use FRAME directly.

One small behaviour change is that SwipeUntil now gets one extra frame after the release, before its Step(0.2f). That should be harmless, and it probably makes the release register more reliably, but I need to watch whether any board comparison depends on exact timing. The stage tests should still see the table change after a swipe. The zero-frame tap at the top should still work as a plain press and release.